The system overview can crash in two situations. One is looking up a site controller when some entry has a sites object with no hostname. The other is rendering a session whose type is null. Both cases should be handled without an exception: the first entry is skipped, and the session still appears with an empty type.

In the site controller loop, the guard skips entries whose Organization, Sites or Sites.Sites link is null. It does not check Sites.Hostname, so the comparison that calls ToLowerInvariant on Hostname throws when the hostname is null, and one bad entry aborts the whole lookup. Adding a null check on Hostname to the same skip condition matches the intent the existing comment already states. A null hostname can never match the requested hostName anyway, so skipping it loses nothing.

In the session rendering branch, ShowSession lets a null type through. The existing comment admits that GetSessionType then throws on the null. I could make ShowSession reject null, but that would hide sessions that are otherwise valid. Passing string.Empty via coalescing keeps the row and shows an empty type, and I update the comment to say so. A test should cover a controller with a null hostname being skipped while a later matching one is still found. It should also cover a session with a null type rendering without throwing. It is probably worth checking what GetSessionType returns for an empty string.